The test for manually added violations creates its violation-type record with a random number between 1000 and 9999 as the type. That number can collide with existing rows, or may not match the key the database actually stores, so the test can fail intermittently. The test should create the record and then use the type key the database really saved.

Right now Violations_AddedByHandIsSavedAndListed opens its own SqlConnection and calls TYPES_VIOLATIONS_INSERT. It passes the act number "181-И", the date 16.08.2017, punkt "5.7", the act name and a random @VIOLATION_TYPE. The rest of the test treats that random value as the key of the new norm. If a row with that number already exists, or if the procedure assigns the key itself, the value the test holds is wrong, and the later listing check looks for the wrong record. A wider random range would only make a clash rarer, and hand-written ADO code repeated in each test is noisy.

I'll call the Insert helper with the connection string, the procedure name and @VIOLATION_TYPE as the key parameter, followed by the other name/value pairs. I expect Insert to send that key as an output parameter and return what the procedure writes back, so norm becomes the real stored key. I still need to check that TYPES_VIOLATIONS_INSERT actually sets @VIOLATION_TYPE as an output, and that Insert returns it as an integer that fits norm's later use. The test should then confirm that the violation added by hand for the client is saved and listed under that returned type.